In the editor, shapes drawn after the image has been re-cropped (relayout) land in the wrong place on the next relayout. The running total of every shift is applied to all annotations, so a shape drawn between two relayouts gets moved by shifts that happened before it existed. Shapes held for redo are not moved at all, so they come back misplaced after an undo/redo. Every annotation, including redo ones, should follow only the image moves that happen after it was drawn.

Right now Relayout adds dx/dy into the fields _annOffsetX/_annOffsetY and then gives every child of _paint one shared TranslateTransform holding that running total. The comment says shapes drawn after a call get no transform until the next relayout. At that point they jump by the whole total, even though they were drawn in the current crop's coordinates. So with calls of (+10, 0) and then (-4, 0), a shape drawn between them ends up at (6, 0) when it should be at (-4, 0). Elements sitting in _redo are skipped completely, because the loop only walks _paint.Children.

I'll remove the accumulated fields. Instead, each element keeps its own shift: I read its current RenderTransform as a TranslateTransform (treating none as zero) and assign a new TranslateTransform that adds this call's dx/dy. Each element gets its own instance, because one shared object can't hold different offsets. The loop covers _paint.Children plus every element in the _redo entries. It probably needs System.Linq for OfType/Concat/SelectMany. A shape with a non-translate RenderTransform would lose it, so I should check that nothing else sets one.

The blur Viewbox adjustment already works per call, so it stays as it is. A test should check that, after (+10, 0) then (-4, 0), a shape drawn before both calls sits at (6, 0), a shape drawn between them sits at (-4, 0), and a shape in redo moves the same way.